JetBrains Runtime installations on major versions 21 or 25 are not reliably recognised as updatable. The check keys off the variant label instead of the actual Java version, so some are wrongly flagged as having unsupported updates. Update support should follow the real major version.

Today `SupportsUpdates` returns true for every non-JetBrains distribution. For JetBrains Runtime it returns true only when `Variant` is exactly "21" or "25". `HasUnsupportedUpdates` is derived from it, and drives the message pointing users at the SDK-Release feed. The variant is a label, not a version. Any JBR install whose variant string is not exactly one of those two values is probably treated as unsupported, even when its Java version is 21 or 25. Where `Variant` gets populated still needs a look. Checking `Version.Major is 21 or 25` ties the rule to the parsed version, which is what JetBrains' release assets actually follow.

I'll update the doc comment to say "major versions" too. Tests should cover several cases. JBR 21.x and 25.x with any variant support updates, and JBR 17 does not. A non-JBR distribution always supports updates. `HasUnsupportedUpdates` should be the inverse for JBR only.